The off-screen indicator logic in the `Indicator` component uses a boolean named `inFront` that is actually true when the object is behind the camera. A comment admits the name is backwards, and the assignment also uses a redundant ternary. This makes the edge-selection and hide conditions hard to read and easy to break. I want the flag named for what it means and written simply, with the indicator behaving exactly as it does now.

Right now the flag compares the object's distance to a point in front of the camera with its distance to a point behind it. It is true when `distanceFront >= distanceBack`, meaning the object is nearer the back point, but it is called `inFront` and set with `? true : false`. Every later use has to be read in reverse. The mirrored edge choice for x and y picks `margin` when the screen coordinate is at or below half the resolution and the flag is false, or above half and the flag is true. The arrow-hiding check requires `!inFront`, which really means "not behind".

I'll rename the variable to `isBehind` and keep the exact comparison, including `>=`, so an object equidistant from both points still counts as behind. I'm dropping the ternary, since the comparison already gives a bool. I'm not inverting the condition to keep a truthful `inFront`. That would mean negating every use and risks changing how the tie case is handled. With a rename, each condition keeps its logic and only its name changes, and the comment shrinks to state plainly what the flag means. Every reference is in this method, so no other code is affected. A test should pin down that the arrow position and visibility come out the same for objects in front, behind, and at the equidistant tie.